When a project is reopened, the two disc-name boxes are filled by cutting the stored title ID at fixed positions. A prefix that is not exactly four characters gets split wrongly. An empty title ID should also reopen with both boxes blank. Loading should reliably reproduce what was saved.

When a project loads, MainForm fills tboxDiscName1 with the first four characters of TitleId and tboxDiscName2 with everything from index 5 onward. This assumes a four-character prefix followed by one separator. For an ID like "AB-123", the first box gets "AB-1" and the second gets "3". The title ID is probably stored as the two parts joined by a dash. If so, a project saved with both boxes empty holds just "-", and that dash would reappear in the first box on reload. I still need to check how the title ID is built on save.

Splitting on the first '-' with IndexOf matches that separator directly and works for any prefix length. With no dash, the whole ID goes into the first box and the second stays empty, which is what the current code does for short IDs. Everything after the first dash, including any further dashes, goes into the second part. A test should write a fresh form's project with WriteDocument, reopen it with NewDocument, and assert both boxes are empty strings.